The vision device on/off control toggles bit 0 of the shared Gpp12BitControl word using a bare 0x0001 literal. That hides which device the bit controls and lets it drift from any other code touching that word. The bit should come from a single named definition.

Today the method clears bit 0 of AresInstrumentProxyGlobal.Gpp12BitControl when ctrl is true and sets it when ctrl is false. It then writes the whole word to the port named by the "PortNumberMVOnOff" property. So the bit is active-low. The 0x0001 literal says nothing about which device it drives, and any other code that builds or reads Gpp12BitControl has to agree on that position. A named mask in AresInstrumentProxyConstants, VisionDevCtrlBitMask, makes the intent explicit and keeps the position in one place.

I am changing the mask only, not the logic. The inverted polarity, the clear/set branches and the SetPortData call stay as they are. The constant must keep the value 0x0001 and a type compatible with Gpp12BitControl. Otherwise `~mask` could widen or clear extra bits, which the bare int literal didn't. Other places that use 0x0001 on this word probably need the same change, and that still needs a look. A test should confirm that ctrl true clears only bit 0 and ctrl false sets only bit 0, with the other bits of the word unchanged.